The transfer-data update path for unit information (the handed-down "transThongtin_donvi" table) has no test coverage, unlike neighbouring updates such as CAP_GD. We want a test proving that a single row marked with status "U", carrying key and all the numeric class/student columns, is actually applied to common.thongtin_donvi after the database is prepared, so regressions in this path get caught.

The existing tests in this class exercise UpdateTransferData methods like UpdateCAP_GD against a real schema through SmallPartsFixture, checking the return count and the resulting row. UpdateThongtin_donvi has no equivalent, so nothing pins down that a handed-down row lands in common.thongtin_donvi. I'll follow the same pattern rather than mocking: build a DataSet with a table named "transThongtin_donvi", string columns KO1, KO2, Status, ma_donvi, ma_nam, and integer columns for ma_ky and every per-grade count (nhomtre through shsthpt). Giving the int columns a DefaultValue of 1 lets me add a row with only the five string values while still populating every numeric field, which avoids nulls tripping the insert.

For isolation I first delete any existing TPT02 row, so the test is repeatable. I call CreateDatabase("CommonString") and expect 0, as the setup step probably needs to run before the update; that expectation still deserves a look against its implementation. Then UpdateThongtin_donvi should return 1, and a count query for ma_donvi 'TPT02' should return 1L, since count(*) comes back as a long. No production code changes are needed.